In the roles collapsible list view control, the boolean that both the paged callback path and the initial binding path pass into the roles list header/footer template is named as if it meant "there is a previous page". It actually only records whether TotalRecords is non-zero, meaning whether any roles exist at all. Anyone reading or extending the paging code is misled about what the header and footer receive. I want the variable named for what it really means in both places, with no change in rendered output or paging behaviour.

Right now the control computes `hasPreviousPage = TotalRecords == 0 ? false : true` in two places. One is the callback method that builds a `Repeater` named `RoleListRepeat` for a given `pageNumber`. The other is the method that binds `dtlRoles` with page 0. In both, the value goes as the first argument to `RolesListItemHeaderFooterTemplate` for both the header and the footer. The expression never looks at the page number. It is true whenever there is at least one role, even on the first page, where there is no previous page. So the name describes something the code does not compute.

I'm fixing the name, not the value. I could change the expression to really mean "previous page exists", something like pageNumber > 0. That would change what the header/footer template receives and probably what it renders. From here I can't tell what that template does with its first parameter. Its parameter name and usage still need a look, and if it treats the flag as "has any results", renaming the local is the correct fix. So I'm renaming to `hasRoles` in both methods. The expression and the argument order in all four constructor calls stay exactly as they are.

Edge cases are limited because this is a pure rename. TotalRecords of zero still yields false and anything non-zero still yields true. The page-count rounding (upperbound divided by PageSize, plus one when there is a remainder) is untouched. The callback's early return when `roles` is null happens before the variable is declared, so it is unaffected. I need both local declarations renamed consistently, and every use in that method's header and footer calls updated, so nothing still refers to the old name. Other files may need a similar look: the template class's own parameter or field, if it carries a misleading name too, would be worth aligning.

Tests should lock in that behaviour is unchanged. With zero total records, the header and footer should render as they do today. With a non-zero total, say enough for multiple pages, page 0 and a later page should render the same markup as before, through both the callback path and the initial bind.